Helicopters exist in the game: there is a pooled prefab for them, the car reacts to their radar, and deaths can be blamed on them. Yet they never appear on either the Maya or the Egypt planet. Each planet should place a helicopter at every designated helicopter spawn point, facing the way that point faces. They should be cleared with the planet's other objects. Separately, GlobalVars is now a namespace rather than a class, and this file still imports it as a class.

When a planet loads, PlanetManager sets the skybox and then spawns the planet's content. That content is the moving obstacle (SpikyBall or Pyramid), the dart turrets, the column holders and the crystals. SpawnMoving takes each object from MasterPool, copies a spawn transform's position and rotation, calls CurrentPlanet.AdjustRot, and records it in AllPlanetObj. Nothing ever requests PrefabTypes.Helicopter, so the radar logic in CarBrain never comes into play. I also need to change the import to a plain using of GlobalVars, or PrefabTypes will not resolve.

I'll add a small SpawnHelicopters method and call it from both planet branches, right after SpawnMoving. I won't reuse SpawnMoving, because that method is tied to its own spawn list and calls AdjustRot. The helicopter spawn points already carry an authored heading, so I want their rotation copied as-is. MasterPool hands back put-away instances, so position and rotation must be set on every spawn. Adding each helicopter to AllPlanetObj should let it be put away with the rest of the planet. I still need to check that HelicopterSpawnPos is a serialized collection of transforms and that the scene fills it in. A test should load each planet and confirm there is one active helicopter at each spawn pose, listed in AllPlanetObj. It should also confirm that switching planets back and forth does not leave extra helicopters active.